Switching the security level from High down to Medium or Low leaves probe detection turned on, because only High ever sets it. Choosing a lower preset should actually switch probe detection off, so that the chosen level matches what the application does.

SetSecurityLevel writes each preset's settings straight into StorageManager, and its doc comment says plainly that Medium and Low leave EnableProbeDetection unset. So once High has turned it on, it stays on after the user drops to a lower level. The preset then depends on which level came before, which is not what choosing "Medium" or "Low" should mean. The fix is for the Medium and Low branches to set EnableProbeDetection to false, the same way they already set EraseOnKeyPress, EraseOnCommand and EraseOnFailedLogin. The doc comment also has to change so it states that only High turns probe detection on.

I'm not adding a general reset before the switch. Each branch already lists every setting it owns, so adding the one missing assignment keeps that pattern. Any custom or other level handled elsewhere in the method still needs a look.

A test should start at High, switch to Medium and check that EnableProbeDetection is false. It should do the same for Low, and check that High still turns it on.